The play tests still carry journey codes such as J11 to J15 and J20 to J22, both in the class comment and as prefixes on every test method name. Those codes point to a numbering that no longer means anything to someone reading the tests or the runner output, and they clutter test names. Strip them so each test is named only by what it checks. While at it, the hint test steps the host by a hard-coded frame length; it should step by the engine's real frame time, so it stays right if the frame length ever changes.

Right now the class comment above PlayTests opens with a list of journey codes, "J11-J15, J20-J22", and each of the eight test methods carries a matching prefix: J11_MoveWalksSwimsFalls..., J12_TalkToAVillager..., on through J22_DayAndNight.... The rest of each name already says what the test checks, so the prefix adds nothing a reader can act on. It only sorts the tests in the runner by that number and ties them to a numbering scheme that needs explaining elsewhere.

The fix is to delete the codes. The comment becomes "Play on the island (move, talk, collect, levels, quests, hints, cheats, day and night), then their rules." and every method loses its Jnn_ prefix but keeps the rest of its name word for word. I am not renumbering or regrouping the tests, and I am not renaming anything past the prefix, because the descriptive parts are already good and changing them would only make the history harder to follow. Xunit discovers tests through the Fact attribute and not by name, so dropping the prefix does not change which tests run.

Because the codes are probably used in other test classes too, other files will likely get the same treatment at the same time. Anything that filters tests by name, such as a run script or a CI filter matching "J1" or "J2", would stop matching after this and needs a look. Documentation that cites these codes would also go stale.

The second change is in HintsComeEveryInterval_ButNotWithAWindowEarlyOrLate_AndTheIntervalGrows. The test holds Ctrl and Alt and taps PageUp four times. Each tap runs the host with Host.Run(0.02f) before releasing the key. That 0.02 is a literal frame length written inside the test. The point of the step is to let exactly one frame pass so the key press registers, so it should come from Engine.FrameTime rather than from a copy of that number. If Engine.FrameTime is 0.02 today then nothing changes in how the test behaves. If it is ever different, the literal could run a partial frame, or more than one, and the press might be missed or counted twice. Either way the assertion that Time.timeScale equals 5 would be at risk. I should confirm that Engine.FrameTime is the same fixed step the host advances by per frame. It also needs to be a float that Host.Run accepts.

Edge cases are few, since this is renaming plus one constant. Method names must stay unique after the prefix is dropped, and the eight here are clearly distinct. They also need to be unique against other tests in the same class, which they are, since they all lived in this one class already. The Named<T> helper and the Island setup calls are not touched.

As for tests, the existing ones are the check. All eight should still be found and pass under their new names, and the hint test should still see Time.timeScale reach 5 after four taps of PageUp. No new test is needed. It is worth making sure the runner's test count for this class stays at eight, so a bad rename cannot quietly drop a test.